The test helper that finishes a run injects points straight into the score, so tests never drive time-based outcomes such as medals. It should finish a run the way a player does, with the time spent paddling deciding the result. That lets tests cover silver, bronze and no-medal runs.

Today finishRun loads Pergatory and runs 2.7 seconds. Its own comment says the countdown comes first, but the new countdown test shows the clock only starts running somewhere between 2.2 and 2.95 seconds, so 2.7 may be too short. The helper then calls Score.increaseScore with the points it is given, triggers the stars and hits the EndLevelCollider. Since the score is pushed in directly, the run's duration is close to zero, and nothing about timing or medals can be exercised. New run tests want paddling lengths such as 7.5 and 11.5 seconds for silver and bronze, which is probably how ratings are decided.

I'll replace the points parameter with a paddling duration. The helper will run 3 seconds so the countdown is surely over, trigger the stars (which only score once the clock runs), run for the paddling time, then end the run. Dropping the direct score call keeps tests honest, though any caller that passes points will need updating. The comment changes too: it says "the current map" rather than grade one, access one, because tests set the map themselves. Tests should check that a paddling time above each threshold gives the expected rating, and that a default run with zero paddling still ends cleanly.